The help layout recorder extension does not react when a solution is opened in the IDE or is about to close. It should notice both events so it can load and save its per-solution state. It should also stop listening cleanly when the add-in disconnects.

Today the extension class has no OnConnection or OnDisconnection override, so it never subscribes to the IDE's solution events. The handlers OnSolutionOpened and OnSolutionBeforeClosing probably exist or still need writing, but nothing wires them up. I override OnConnection, read Globals.app.Events.SolutionEvents into a field, and attach the Opened and BeforeClosing delegates. Keeping the SolutionEvents object in the solution_events field matters. If I subscribed through a temporary, the COM wrapper could be collected and the events would silently stop firing.

OnDisconnection detaches both handlers with new delegates built the same way, which is how the EnvDTE pattern expects it. It guards against a null field in case connection never completed, then clears the field. I still need to declare solution_events as an EnvDTE.SolutionEvents field. A test should confirm that both handlers fire once per open and close, and not after disconnection.